The Zip helper in the database utility namespace works, but it is hard to read. Parameters and locals carry vague names like list, list1, tmp, stream and v_length. Every compression type is written with its full namespace. Compress wraps its return in a MemoryStream that is never used, and the two string helpers store their result in a temporary just to return it. I want the class tidied so the packing format is obvious at a glance. Behaviour must stay exactly the same: the same bytes out, the same length header and the same public method names.

Right now Compress gzips the input into a MemoryStream with leaveOpen set to true. It closes the gzip stream so the trailer is written, rewinds, copies the compressed bytes out, and builds a buffer four bytes longer. The first four bytes hold the original length from BitConverter.GetBytes. Decompress reads that length back with BitConverter.ToInt32. It allocates exactly that many bytes and loops on GZipStream.Read until the buffer is full or the stream ends. Empty input gives an empty array. The logic is sound. The problem is that the names hide it: list is the raw data in one method and the packed form in the other, and list1 means something different in each.

The main fix is naming. In Compress the input becomes data, the gzip output becomes compressed, and the header-plus-payload buffer becomes packed. In Decompress the input becomes packed, the stored size becomes length, and the result becomes data. With these names each method reads as the inverse of the other. I also add a using for System.IO.Compression so GZipStream and CompressionMode can be written short. The long qualified names are most of what makes those lines hard to scan.

One piece of real clutter comes out. Inside Compress there is a using block that creates a MemoryStream named ms and never touches it, so I drop the block and keep its body. I also collapse String2Byte and ByteToString into single return expressions. Their temporaries add nothing.

I am deliberately leaving everything observable alone. Both public method names stay, including the odd String2Byte / ByteToString pair and the snake_case compressed_base64 parameter. Renaming them would break callers for no gain, and this is meant to be a readability pass. The header keeps using BitConverter byte order. The existing comments already tie Compress and Decompress to the same byte order, and that stays true. The close-then-rewind order in Compress, the read loop in Decompress and the empty-input branch all stay as they are. The first two matter for correctness, and the third is a contract callers may rely on. I also keep the System.Buffer, System.BitConverter and System.Convert qualifications. Adding a using System for them would widen the change without helping much.

Only parameter names change in the signatures, and arguments passed by position do not depend on parameter names. So other files probably need no edits. Anyone calling with named arguments such as list: or stream: would break, so I still want a quick search of the project for named-argument use of these methods.

A test should pin down a round trip through Compress/Decompress and through ByteToString/String2Byte for both non-empty and empty arrays. It should check that the first four bytes of Compress output equal BitConverter.GetBytes of the input length. Decompress of a zero-length array should return an empty array. Ideally the test also compares Compress output against a value saved before the cleanup. That catches any accidental drift in the format, which would make data already stored in the database unreadable.